The XML loading in Ins_PageSetupData uses the vague local name text2 for two unrelated values: the custom page size string and the margins string. That makes the parsing harder to read and review. Both locals should carry descriptive names, and parsing behaviour must stay exactly as it is.

In the page-setup XML reader, two separate blocks each declare a local called text2. One holds the InnerText of the single CustomSize node and the other holds the InnerText of the single Margins node. Each block splits its string on spaces. The size block expects two items and the margins block expects four, and any other count or a parse failure keeps the defaults. The name text2 does not say which string is which, and using it twice invites confusion when reading either block. I will rename them to sizeText and marginsText. The two live in separate scopes, so they do not clash, and the compiler checks the rename. The text item reader gets a matching cleanup, where num and num2 become parsedInt and parsedFloat.

This is a rename only. The node lookups, the Split(' ') calls, the length checks and the try blocks stay as they are. I am not going to rework the parsing with TryParse or similar, because that would change behaviour and does not belong in this cleanup. For testing, the existing loads of CustomSize and Margins should give the same results as before. That covers well-formed input, input with the wrong number of values, and input that fails to parse and falls back to the defaults.